The backing fields for the roughness parameters Rku, Rdq, Rmrc, Rdc and Rmr carry an unclear "_REN" prefix (for example _RENku). The prefix doesn't match the public property names they serve, which makes the class harder to read and search. Their names should line up with the properties they back. The public properties and their behaviour must not change, so callers are unaffected.

In this class each public property is a thin expression-bodied wrapper over a private field. The fields behind Rku, Rdq, Rmrc, Rdc and Rmr are named _RENku, _RENdq, _RENmrc, _RENdc and _RENmr. The meaning of "REN" is unclear, and nothing ties it to the property names. When I search for the field behind Rmrc, I have to know about that prefix first. I'll rename the five fields to lowercase forms of their property names: _rku, _rdq, _rmrc, _rdc and _rmr. I'll update the getters and setters in the same step.

The other fields keep their current style (_R3z, _SerialNumber and so on). I'm limiting this to the odd prefix and not restyling the whole class. The public surface stays exactly as it is: same property names, same types, plain get/set with no logic. Serialization or binding through the properties should therefore be unaffected. The fields are private, so the only other places that could reference them by name are inside this class. I still need to check for any reflection, or serializers that work on private fields, that might use the old names. A test only needs to confirm that setting each of the five properties and reading it back returns the same value.